The graph sheet code has fallen out of step with the graphs backend library. The backend now describes configurable sessions, grapher identity, time conversion and the scalar flag under different names and in a different namespace. As a result, the sheet manager no longer builds against it. The goal is for graph sheets to work exactly as before. Each node should still get a configurator that sees the other nodes' sessions, the chosen grapher should still be remembered on the variable, and time labels on the axis should still render. Until this is fixed, the graphing tool window cannot be shipped.

Today GraphSheetManager talks to the graph backend through an older surface. When a node builds its configurator, it collects the sessions of every other node in the sheet into a ConfigurableItem array. It does this with DataExtensions.WhereNotNullArray and excludes the node itself so it does not see its own old session. When the configurator reports a new grapher through Status2, the node stores grapher.ID into _Variable.GrapherID and calls Sheet.UpdateGrapher. The time context turns an X value into a TimeSpan with Grapher.ConvertToTime and reports IsTimeBased from the grapher's IsTimeBased. The backend types now live under GardaTec.Graphs.Backend, and those members go by other names. So the fix is mostly a matter of pointing each call at its new counterpart.

I map ConfigurableItem to IConfigurable, ID to KindName, ConvertToTime to ToTimeSpan, and IsTimeBased to IsScalar, and I add the Backend using. I considered a thin adapter that keeps the old names alive locally. However, that would only hide the new vocabulary and would need maintaining alongside it, so I update the call sites directly. One mapping deserves care. IsTimeBased in the time context now reads IsScalar, and I should confirm with the backend that this flag really means "the X axis is time" for our purposes. If it does not, time labels will appear or disappear on the wrong graphs. The null handling stays the same: a missing grapher still yields false, and a missing time still returns null before formatting.

In ConfiguratorBinding, the public properties Timeline and Host take the names Document and OverlaysToCopy. The reason for those particular names is unclear from this class alone. Probably they match an interface or base shape the backend now expects. The body of the attach logic only changes to read Document.DefaultHandle instead of Timeline.DefaultHandle. It still attaches only when both Connection and Session are non-null. Anything else in the project that reads Timeline or Host off a binding will break and needs a look. The tool-window file that drops its now-unused Primitives and Interaction usings is part of the same cleanup.

A test should pin down the behaviour that matters. The configurator factory must receive other nodes' sessions and never the node's own. GrapherID must persist the grapher's KindName so it round-trips on reload. The axis label formatter must return null for Y requests and for graphers that cannot convert, and must produce the minutes:seconds form otherwise.